Item movement speed is a bare 750 inside MovingItem's update, so tuning how fast tiles slide means hunting through code. The callback name OnItemMoveFinihed is misspelled, as is a parameter in the tile pool. I want the speed defined in one shared place and the names spelled correctly, with unchanged behaviour.

MovingItem moves its transform toward _localPosTarget with Vector3.MoveTowards. The step per frame is Time.deltaTime*750 times (0.5f + _additionalSpeed), and _additionalSpeed grows by Time.deltaTime*3 while it is below 1. The 750 is a magic number that any speed tuning has to find. I'll use a named constant on the Constants class, Constants.ITEM_SPEED. I need to check that the class exists, or add it, and give the constant the value 750 so the comment's figures of 375 and about 1125 units/s still hold. I'm keeping the multiplier form rather than rewriting the easing, so movement looks the same.

The completion callback is misspelled OnItemMoveFinihed. Renaming it to OnItemMoveFinished has to happen in ItemsMoveController and at the call site here together, or the build breaks. Any other callers still need a search. While I'm tidying, I'll fix itemToRealease in TilePoolController.ReleaseItem and drop the redundant cast in Prepare. A test should confirm that an item reaches its target at the same rate and that _movedItems still increments once per finished move.